Reading an exported combo choice as an integer fails. The value is held in an enum atom, and AsInt throws "AsInt for Enum is not supported". Code that consumes exported choices, such as merging a context-menu branch from an import, needs the item's integer value.

Today AsInt handles Bool by mapping it to 1 or 0, Float by converting through ValToDecimal, and U32 and Bits through ValToInt. Every other atom type falls through to the exception. A combo's exported choice is stored with Atom set to eAtomTypes.Enum, and the stored value is the integer of the selected item. So ValToInt is already the right conversion, and Enum only needs to be accepted in the same branch as U32 and Bits. I'm not adding a separate Enum branch or a name-to-index lookup, because the underlying value is already numeric. I'll leave a short comment saying why Enum belongs there.

AsFloat and the other accessors probably have the same gap and need a look. A test should build an Enum atom holding an item's int and check that AsInt returns that number. It should also check that unsupported atom types still throw.